On the wastage entry screen, editing a line after the grid has been sorted or filtered writes the new values into the wrong table row, because the grid's row position is used as though it were the table's. A failed entry also ends without a word: errors are caught and dropped, so the user gets no message. The connection may also stay open after a failure. Edits should land on the line the user picked, whatever the sort or filter, failures should be reported, and the connection should be closed every time.

Both update paths call StaxStructure, take dgvWASTAGE.DataSource as a DataTable, and then write to table.Rows[rowindex], where rowindex is the grid row index. The comment already says this only works while the grid shows the table rows in their own order. Once the user sorts or filters the DataView the grid shows, grid row n and table row n no longer match, and S_No, Item_Code and the rest go onto another line. The fix is to map the grid row to its bound row: take dgvWASTAGE.Rows[rowindex].DataBoundItem, cast it to DataRowView, and look up its Row with table.Rows.IndexOf. I do this once, right after getting the table, in both paths, so the assignments that follow stay as they are. I could pass the DataRow itself around, but every later line is written against rowindex, so remapping the index is the smallest change. If DataSource is not a DataTable, table is null and the new line throws at once. The catch handles that, the same way the first write used to fail.

Both catch blocks only call ex.ToString() and discard the result, so any failure ends silently. I add MessageBox.Show(ex.Message) to each so the user sees why the entry stopped. Cells written before the failure still stay as they were. I also add a finally that calls con.Close(), so an exception part way through does not leave the connection open. Close on a connection that is already closed does nothing, but it is worth checking that con is set up before the try.

A test should sort the grid, update a row, and check that the matching table row changed and no other row did.